Several float computations in the road-building scripts carry casts that change nothing: one operand is already a float, or an int is multiplied by a float literal. The noise makes the arithmetic harder to read. I want these expressions tidied without changing any resulting value.

In RoadBit, the spine loop divides `(float)i` by `(float)lengthSegs`. The later `fracEnd` divides `(float)i` by `total`, which is already a float. The tunnel-outer code casts both `line` and `numTunnelSegments`, and also casts `numTunnelSegments` in `1f/numTunnelSegments`. In C#, one float operand is enough to make the division float. So only one cast per division is needed, and none is needed where `total` or the `1f` literal is already float. The cast I must keep is the one on the numerator wherever both sides would otherwise be ints, because dropping it would quietly turn the division into integer division.

The same cleanup applies in RoadUVs. There, `(subGridIndex%3)` and `(subGridIndex/3)` are multiplied by `0.3332f`. The int-to-float promotion happens anyway. The integer division `subGridIndex/3` has to stay integer to pick the grid row, and removing the outer cast keeps it integer. A test should check that the results are unchanged. The spine fraction should be 0 at `i=0` and 1 at `i=lengthSegs`. The tunnel angles, including the flat-top half-step offset, should match. The UV minimums should match for every `subGridIndex` from 0 to 8.